Distance's DirectRead and DirectWrite test the database file type against a DatabaseFileType.ASCII value that does not match the type IwDatabaseIO.FileType returns. The check should use the project's shared file-type enum, so text and binary distance records keep reading and writing the same way.

Today Distance.DirectRead and its write counterpart branch on rDB.FileType == DatabaseFileType.ASCII. In the text branch, DirectRead pulls a units token and then a distance token, and the writer emits the unit integer and the distance in units. Elsewhere in the serialization code, FileType is compared as an IwFileType, and other files use different ASCII names: IwDatabaseIO.FileTypes.ASCII, eDatabaseType.ASCII, IwFileType.ASCII, DatabaseIOFileType.EFTText, FileFormatType.ascii. These are probably not all the same type, and they cannot all name one member. I am settling every caller on IwFileType.ASCIIFileType.

For Distance I am only swapping the enum in both conditions. Token order, the format string passed to WriteLine, and the binary path all stay as they are. I should search the rest of the project for any leftover old ASCII names. A round-trip test should write a Distance in text mode, read it back, and check that both unit and value survive. A second test should do the same for a binary file.